The handlers still call ToString on values that are probably already strings before writing them to the log files. The calls do nothing useful and make the code noisier and trigger analyzer warnings. The goal is to remove them across the handlers without changing what is logged.

In the Estoque handler, three retry branches open the log with File.AppendText and write `response.ToString()` followed by `request.ToString()`. `request` is probably already the serialized payload string, so its ToString does nothing. Even if it were an object, the WriteLine(object) overload calls ToString itself, so dropping the call and passing `request` directly gives the same text. There is one edge case where the output would differ: a null `request`. Today that throws inside the log write. Without the call, WriteLine would write an empty line instead. I'll confirm how `request` is built to be sure it can't be null.

I'm leaving `response.ToString()` alone for now. Its type is less certain, and in GetProdutoHandler the `response` field is being moved off `dynamic`, so I'll check the types before touching it. The same cleanup belongs in the other handlers and in Global.LogPath. A test should check that the log file content for a given request and response stays exactly the same.